Strike rows in an expiration's strike list cannot be put in order, so a strike filled in from the server's per-contract settings can sit out of place. The option chain should list each expiration's strikes upward by price, and any code sorting strike settings should get that order by default.

Right now StrikePriceSettings defines no natural order. A plain Sort() on a list of them probably throws because the type has no comparer, and every caller would otherwise need its own comparison. That gap now matters because the contract-settings code is about to append a new StrikePriceSettings row for any strike an expiration lacks. Those rows land at the end of StrikePricesList, while the chain shows strikes ascending. Passing a lambda at each sort site would work, but price is the only sensible ordering for a strike row. I would rather make the class implement IComparable<StrikePriceSettings> and compare StrikePrice, so Sort() and sorted collections just work. Whether the list actually gets sorted after rows are added still needs a look.

For edge cases, a null other returns 1, so nulls sort first. double.CompareTo orders NaN below every price and returns 0 for equal prices. List.Sort is unstable, so two rows at one price may swap places. The class stays [Serializable] and its fields do not change. A test should check that a mixed list sorts ascending by StrikePrice, that CompareTo(null) is 1, and that equal prices compare as 0.